The school listing report leaves the Info column empty for every candidate. When a pupil has been placed at another school through a different preference, the report should say so, naming the school and the option, e.g. "Colocado: EB do Monte (1ª Opção)".

In the print code that builds each candidate's row, `info` is hard-coded to an empty string. Situacao and Criterio are filled in, but Info never is, even though the code already has `dictColocadosOutrasOps` keyed by the candidate's identification number. So I'll take Info from that dictionary when it holds the `nid`, and leave it empty otherwise. That way no placement has to be worked out again in this spot, and the text stays whatever the dictionary builder writes. I should check that the builder puts only placements at other schools or options in there. Otherwise a pupil placed right here would show a redundant note.

The existing test on the school data is where this gets pinned down. Of the five rows in the fixture, Carla Dias applied with option 2 and has an empty Situacao, and she should carry "Colocado: EB do Monte (1ª Opção)". Everyone else should stay empty, including the placed ("C") candidates and the one marked "NA".